The Appodeal advertising code spells out the full SDK namespace on every call and passes bare numbers such as 3, 4, 8, 16 and 128 as ad types. This is hard to read and easy to get wrong. It should use the SDK's named ad-type constants and shorter calls, with no change in behaviour.

The banner provider picks its ad type from hard-coded integers. It shows with 8 for HorizontalBottomCenter and 16 for HorizontalTopCenter. Hide and Destroy both call hide with 4. Every call goes through the fully qualified AppodealAds.Unity.Api.Appodeal. Nothing on the page says what those numbers mean. If the SDK renumbers its flags, the calls break silently. The controller, the fullscreen base and the interstitial and rewarded providers repeat the same pattern with 3, 4 and 128.

I'll switch to the SDK's own names: Appodeal.BANNER_BOTTOM, BANNER_TOP and BANNER, and INTERSTITIAL and REWARDED_VIDEO elsewhere. I'll add a using for AppodealAds.Unity.Api, so the calls read as plain Appodeal. This file needs no new using. I won't add local constants, because they would only copy the SDK values and could drift from them. I'll leave the vertical positions as they are.

A test should check that each position and each hide call passes the same flag value as before.